A fresh install should start in the player's system language, but today a new user's language is not taken from the system UI culture. A French system, for example, should get a new user whose language setting is "fr", and dialogs should then appear in French, such as the quit prompt reading "Quitter le jeu". Also, every text resource needs a non-empty entry for each of the twelve languages the language dialog offers, so that switching language never shows a blank.

The current start test only checks that the logos lead to MainScene with a new user who has 30 jewels, a 36-character name, a start screen showing a jewel count of 5, and no exception in the log. Nothing checks which language that user gets. My guess is that new user creation falls back to a fixed default rather than reading CultureInfo.CurrentUICulture. I also have no check that TextResources is complete. A row missing a language column would show empty text, and no test would catch it. The game already lists its selectable languages in GameSystem.Instance.LANGUAGE_STR_LIST. Walking that list and reading the matching field of TextResourceData by reflection covers all twelve languages without naming each column by hand. The failure message can carry the row key and the language.

In the test I set CurrentUICulture to fr-FR only around Game.StartToTop and restore it in a finally block, so other tests are not affected. Then I assert that LanguageSetting is "fr", the two-letter code rather than "fr-FR". Pressing Escape should show the French quit message, which proves the setting reaches the UI and not just the stored data. I still need to check how region-specific cultures and unsupported languages map onto the list, and what the fallback is for a language not in it.